The score screen's squirrel setup code is hard to read. `Awake` and every costume branch (the default squirrel, clown, India and robot variants) first load a prefab, vector or texture into a throwaway local, then copy it straight into the target on the next line. The same two-line pattern repeats for each body part, so the file is long and the real logic, meaning which texture goes on which child, is hard to see. I want this setup written more compactly, with exactly the same runtime result: same model, position, scale and textures for every costume.

Right now `Awake` instantiates the `Player/Samll/ComboSquirrel` prefab into a local `tempPlayer` and then assigns it, cast again, to `PlayerGameObject`. It builds a `tempVector` for the world position and a `playScale` for the uniform scale before assigning each to the transform. Further down, each costume branch loops over the children of `PlayerGameObject`. When a child's name matches, for example `squrrel_body_mo`, `squrrel_hat_clown_mo` or `squrrel_light_robot_mo`, the branch loads a texture into a `tempTex` local, assigns it to `child.renderer.material.mainTexture`, and calls `SetActiveRecursively(true)`.

Nothing here is broken. The issue is noise. Every one of these locals is used exactly once, on the line right after it is declared, and the `tempPlayer` assignment even casts a value that is already a `GameObject`. Across the default, clown, India and robot branches, this doubles the length of every texture assignment. That hides what matters when I read these branches: which child name maps to which resource path.

My approach is to fold each local into the expression that uses it. The instantiated prefab is cast and assigned directly to `PlayerGameObject`. The position and scale are assigned as `new Vector3(...)` literals. Each texture load becomes the right-hand side of the `mainTexture` assignment. I considered going further and pulling the repeated "load texture, assign, activate" step into a helper, or replacing the if/else chains with a name-to-path table. That would change the shape of the code more than I want for a readability pass, and it would make it harder to confirm nothing moved. The inline form keeps each branch line-for-line recognisable. I keep every resource path string and every child name exactly as it is, so the set of assets that load does not change.

On edge cases, casting a null `Resources.Load` result to `Texture` still yields null, and that null is still assigned to `mainTexture`, just as before. For the prefab, if the load fails, `Instantiate` fails in the same way with or without the intermediate local. One subtle difference is evaluation order. With the local, `Resources.Load` ran before `child.renderer.material` was touched. Now C# evaluates the receiver `child.renderer.material` before the right-hand side. Reading `material` may create a per-object material copy, and `Resources.Load` has no dependency on it, so the ordering has no visible effect. If `renderer` were null, the exception would just come before the load instead of after, with the same outcome. The existing comments about the Resources path and the camera-tuned position and scale still apply and stay in place.

Nothing outside this file needs to change. `tempPlayer`, `tempVector`, `playScale` and `tempTex` are all method-local, so no other code can reference them. `PlayerGameObject` keeps being assigned in `Awake` as before. I will leave the language-selection logic below untouched, since it is outside this cleanup.

For verification, the useful check is a play-mode or visual test of the score screen for each costume. It should confirm that the instantiated model's position and local scale match the two vectors, and that each named child ends up active with the expected texture name on its material. That pins down that no path string or child-name match was disturbed. Comparing texture names per child for each of the four costume branches, before and after, should show identical results.